On the menu screen that offers the music and sound-effects options, the support option cannot be used. It never appears on screen, clicks on it do nothing, and the mail link it should open does not launch under the modern .NET runtime. Players need a working way to reach support.

The scene already has a `support` field and a `CallSupport` method that calls `Process.Start` on a mailto address. Update walks the other buttons, such as `button3`, and Draw walks its button collection. Neither touches `this.support`. So the control never renders and never sees the mouse state, and its action can never fire. Even if it did fire, passing a bare string to `Process.Start` does not go through the shell on .NET Core and later. A mailto or http URL is then treated as a file to execute, which probably throws.

I'll switch to a `ProcessStartInfo` with `UseShellExecute = true`, which is the runtime's supported way to hand a URL to the default handler. I could keep `support` separate or fold it into the existing button loops. I'll keep it separate and call `support.Update(mouseState)` after the button loop in Update and `support.Draw(deltaSeconds)` explicitly, next to the version labels. The same `Process.Start` fix applies to the greenlight, Facebook and Twitter links in the other menus. A test should drive this scene through a frame and check that the support button is both updated and drawn. Actually launching the mail client is an external side effect, so I'd rather not assert on that.